In the checkout dialog, deleting a bank card payment with its delete key does not fully undo it: the order still acts as though part of it is paid. Deleting the payment should take it off the order completely, so the full amount is due again and the cashier can settle it in cash.

Today the pay-item deletion handler in the cashier page runs a per-kind branch (the e-coupon branch holds only a comment about post-deletion logic) and then calls RefreshSummary. Nothing there tells the order itself that those pays are gone. The received list may empty, but the order and its lines probably still carry the bank card amount, so the amount due stays reduced. My fix is to raise MyChange with a MsgEventArgs named after OnPayItemDeleted, carrying the deleted payList, before RefreshSummary. As I read it, MyChange removes the pays from the order and its lines and frees any coupon they used. Routing through that shared handler should keep deletion in step with how other pay changes are handled, instead of patching one branch by hand.

The test pays 1 by 银行卡, deletes it, and waits until the received list is empty and the received header reads 0.00. It then checks that the card header shows 未收：2.00, enters 2, completes checkout and expects the order to save as "01".